The small filter wrappers PowerFilter, IscFilter and VocFilter cast values to double that are already double before passing them to ExtremeFilter. The redundant casts add noise and trigger analyzer warnings. They should go, with filtering behaviour left exactly as it is.

Each wrapper takes its reference value as a double parameter (Pmax, Voc or Isc) and passes it to ExtremeFilter with an explicit (double) cast. Since the parameter is already double, the cast does nothing. It probably survives from a time when these values had another type. Now it just suggests a conversion that isn't happening and draws an analyzer warning. I'm dropping the casts and passing the parameters as they are. The float range argument and the two boolean flags stay exactly as they are.

I'm not adding a helper or folding the wrappers into ExtremeFilter. Each one names a specific use, and that's worth keeping. If ExtremeFilter's second parameter is a double, which the old cast suggests, overload resolution and results stay identical. I'll confirm that signature before building. The parameter names in IscFilter and VocFilter look unclear relative to the method names, but renaming them is a separate question and needs its own look. No behaviour changes, so the existing tests that cover these filters should pass without edits.